The map projection code has the tile size (256 pixels) and the lowest zoom used for the "fit area to screen" search (3) written as literal numbers in many places: zoom fitting, lon/lat to tile conversions and back, offset calculation and pixel-to-tile arithmetic. The project already keeps map settings such as the maximum zoom in one definitions class. These two values should come from there as well, so that a different tile size or minimum zoom can be set in one place without hunting for scattered literals. The math must not change while the values stay the same.

The projection class already reads `Def.ZoomMax` for the top of the zoom search in `FindZoom`, but everything else uses bare numbers. The screen size in tiles is computed by dividing by 256. The loop stops at a hardcoded 3. `XY2LL` and both `LL2XY` overloads turn tiles into global pixels with `* 256` and `256 << zoom`, and split pixels back into tile and in-tile offset with `/ 256` and `% 256`. The private helpers `SetOffset`, `Pix2Tile`, the tile/pixel difference helper and `MoveCoord` all assume a 256-pixel tile when carrying pixels into tiles. So the tile size is implied in about thirty places, and the minimum zoom in one. If someone changed just one of them, the forward and inverse projections would stop agreeing.

I will take the values from `Def`, next to `ZoomMax`, using `Def.TileSize` and `Def.ZoomMin`. Only this file changes, so those members probably already exist in `Def`. I still need to check that they exist and that their values are 256 and 3, so that behaviour stays the same. I prefer this to a private constant in this class because other code that draws or fetches tiles probably needs the same number, and the definitions class is where `ZoomMax` already lives. The type also matters. `Def.TileSize << t.Zoom` only compiles if `TileSize` is an integer. The int arithmetic in `Pix2Tile` and `MoveCoord` (integer division and `%`) also depends on it being an int and not a double, because a double result could not be assigned to the int variables there without a cast.

This is a straight substitution, and I keep every expression in its current form. That includes the odd-looking `bt + ((TileSize + offset) / TileSize)` in `Pix2Tile`. Rewriting it is a separate question. In `MoveCoord`, C#'s `%` can return a negative remainder for a negative offset. The existing `pos < 0` and `pos >= size` corrections deal with that, and they must use the same tile size as the division above them. In `FindZoom`, the loop condition `z != Def.ZoomMin` keeps the old shape. The minimum zoom itself is never tested inside the loop and is simply returned when nothing larger fits. If `ZoomMax` ever equals `ZoomMin`, the loop body never runs. If `ZoomMax` were ever set below `ZoomMin`, the `!=` condition would never become false and the loop would keep going, as it already does today with 3.

The comments inside `FindZoom` ("the loop ends at 3") and at the top of the first `LL2XY` overload ("0..256<<zoom pixels", "zoom 3 gives 1024") still mention the literal numbers. They are still correct for the default values, so I can leave them, but they would be misleading after a configuration change. Rewording them is worth considering.

Beyond this file, I should search the rest of the project for other 256 literals tied to tile drawing or tile fetching. Sizing bitmaps and computing how many tiles cover the control probably repeat the same assumption. If they do not follow `Def.TileSize`, a changed value would still break rendering even though the projection is consistent.

Tests should pin down that nothing changes at the default values. `LL2XY` for 0° longitude at zoom 3 should give tile 4, pixel 0. A lon/lat round trip through `LL2XY` and `XY2LL` should return the same point within pixel precision. `FindZoom` should return `Def.ZoomMin` when the corners cannot fit at any higher zoom, and the expected zoom for a known rectangle and screen resolution. `MoveCoord` should be checked with negative and positive offsets across tile boundaries, and also at the left/top clamp.